The application can open a sound project but offers no way to convert it into its intermediate and binary output. Users have to leave the application to build their project. There should be a project convert command, bound like the existing open-project command. It should be visible at all times, but enabled only while a project is open and no conversion is already running. Running it converts the currently open project. Applications built on the framework should be able to supply their own conversion behaviour and describe their intermediate and binary output formats.

At present, InitializeCommandBindings binds only FileCommands.OpenProject. The factory that turns a command into a CommandBinding knows only that one command and returns null for everything else. The application holds a ProjectService for the open project but has nothing that converts it. A convert command has nowhere to go, so the fix needs both a binding and a service that can do the work.

I will not construct a concrete converter inside this class, because conversion depends on the target platform. The class already uses CreateService as its way of letting derived applications supply implementations. So I add a ConvertService property that asks CreateService for an ISoundProjectConvertService and caches the result in a private field. I create it lazily rather than in the constructor. CreateService is probably virtual and may depend on traits or state that a subclass sets up after the base constructor runs, so asking for it early could give a wrong or incomplete service. The cast assumes CreateService returns an object of that interface type. I still need to confirm that CreateService can return one for this type, and that ProjectCommands.Convert exists in the commands namespace.

For the status, QueryStatusConvert always reports Supported and Visible. It adds Enabled only when ProjectService.IsOpened is true and ConvertService.IsConverting is false. This keeps the menu item stable and prevents a second conversion from starting while one is running. It also guards ExecuteConvert, which passes ProjectService.ProjectDocument straight to Convert; that document is probably null when nothing is open. ExecuteConvert returns true after handing off. Whether Convert is asynchronous is up to the service. Asking for status while a project is open also creates the service, which is fine because the field caches it. The doc comment on ExecuteConvert says the command's URI may carry parameters such as the sound player's install folder. This handler does not read them, so using them stays a separate step.

Alongside this, the framework's traits contract gains IntermediateOutputTraits, BinaryOutputTraits and ConversionTraits, and its settable implementation gains the same. That way a conversion service can learn the document types, extensions and conversion makeup of the application. A test should check three things. The command is visible but not enabled with no project open. It is not enabled while IsConverting is true. It is enabled otherwise. Executing it should call Convert exactly once with the open project document, and repeated reads of ConvertService should return the same instance.